ProcessedCalendar keeps a public baseDate field that is assigned in the constructor and, as far as I can tell, never read. The calendar already keeps the base day and minute offset it works from. I want the unused public state gone, so the type's surface shows only what the scheduler really uses.

At the moment the ProcessedCalendar constructor stores baseDate in a public readonly field. It also splits the same value into baseDay, which is the date part, and dayOffset, which is the minutes from midnight taken from the time-of-day ticks. Everything else in the calendar, such as the normalised weekly periods and originCum from WorkAbs(dayOffset), seems to work from those two derived fields. The raw baseDate field looks like leftover state that only makes the type wider. Since the field is public, I still need to search the whole project for readers before I remove it. If some code does read it, that code should probably use baseDay and dayOffset instead.

This fits a wider cleanup. The unused IsStartOnOrAfter and IsFinishOnOrAfter properties on EarlyDateConstraint are going too, and Tag stays. Behaviour should not change: the constructor parameter is still taken and still feeds baseDay and dayOffset. A test should check that a calendar built with a non-midnight base date gives the same working-time results as before, so the offset handling is pinned down.